In the settlement rules web admin, when loading a rule or a rule party fails, or enabling/disabling a participant fails, the controller sets an error and then redirects to the rule list. The message is lost, so the user lands back on the list with no sign that anything went wrong. The failure should show on the list page after the redirect. Enabling or disabling a participant should only happen through a posted form with the anti-forgery token, not a plain GET link. The update-rule-party error path should also fill the view bag its view actually needs.

Several catch blocks in this controller set ViewBag.Error and then return RedirectToAction("Index"). ViewBag does not survive a redirect, so the error text is dropped. Index already reads TempData["Message"] into ViewBag.Message. The natural fix is to follow that pattern. The catch blocks before a redirect (getting a rule, getting rule party details by Id, enabling/disabling a participant) should write TempData["Error"]. Index should copy TempData["Error"] into ViewBag.Error when the key is present, the same way it handles Message. Catch blocks that return a view directly should keep using ViewBag, since no redirect happens there.

While I'm here, the update-rule-party catch block calls BindAccountViewBag. That is probably the wrong binder, since the neighbouring rule-party actions call BindRuleViewBag. I'll switch it so a redisplayed form has the data it expects. The Bind* calls left in the redirecting catch blocks do nothing useful now, but they are harmless, so I'll leave them.

EnableDisableParticipant changes state yet currently answers any verb. It should be restricted to HttpPost with ValidateAntiForgeryToken. That means the Index view, or wherever the toggle lives, probably needs its link turned into a form posting the token. That view still needs a look. Index must also actually render ViewBag.Error, and I need to confirm it does. Tests should check three things: a failing GetRule lookup redirects and Index then exposes the error text; a GET to EnableDisableParticipant is rejected; and a POST without a token fails validation.